Changing an order's stage by posting its record guid to the stage-change action providers does not find the order. The lookup compares the guid with the sales person's version guid, so real orders come back "Order Not Found." and the check for missing lines never runs. Stage changes should find the order by its own guid, refuse to confirm an order that has no lines, and succeed once lines exist.

The single-order overload of GetOrderAsync in the orders manager takes a VersionGuid and adds a filter on Order.Property.SalesPersonVersionGuid. Its own comment notes that the list overload matches the same kind of value against the sales agent guid instead. The stage-change providers probably pass the order's own versionguid, so the filter compares the wrong column and nothing matches. I will filter on Order.Property.VersionGuid instead and reword the comment to say that the overload finds the order a stage change names. Other callers of this overload that really pass a sales person guid would break, so I still need to check every caller before changing it.

The test creates a sale and reads its versionguid straight from galmeliotransact_orders. It posts draft-to-confirmed changes to OrderStageChangeActionProvider. A random guid must return "Order Not Found." The real guid must return "Without Items Order Cannot be Confirmed" while the order has no lines. After SaveOrderFormAsync adds lines, the same call must return "Order Stage Changed Successfully". The approve provider must also succeed, which shows it uses the same lookup.